When a link, animation, spring, liquid or angle-assist controller is created for a child path that doesn't exist, it only logs "没有找到子物体" and then fails with a null reference. It should fail cleanly, register nothing, and let the caller see that creation failed.

Right now `CreateChildLink` and `CreateParentLink` build a `CLinkChild` or `CLinkParent` and check it against null. That check never fails, because a constructor can't return null. When the child lookup misses, the wrapper constructor logs an error and then carries on calling `AddComponent` on a null transform. Even if it stopped there, `GetID()` would dereference a null component. So the guard has to look at the wrapped component, not the wrapper.

I'll make each wrapper constructor return right after the log, leaving its component null. `GetID()` will then return `int.MinValue` as a sentinel, and each factory will check `GetID() != int.MinValue` before adding to its dictionary. This sentinel approach works the same across the link, animation, spring, liquid and angle-assist wrappers. It is simpler than throwing, which callers would have to catch. Existing success paths, and whatever each factory returns on failure, stay as they are. Tests should check that a missing path such as 'Nope' returns the failure value and adds nothing.